Three test classes each carry their own copy of the same cleanup: remember what sits next to the program and in the current directory, then delete whatever the tests wrote there. The copies have already drifted apart (one never dedups the directories). I want one shared helper they all use.

Today BllDatabaseTests, DalneToTests and a third fixture each declare a static appDirs holding Application.StartupPath and Environment.CurrentDirectory. Each takes a startEntries snapshot at construction and, on teardown, deletes every file system entry that was not in the snapshot. Folders are deleted recursively and files are deleted one by one. The copies differ. The snapshots use SelectMany without Distinct. Two of the teardowns call Distinct and the third does not. When both paths are the same folder, that folder gets listed twice. Except probably hides the duplicate, but the drift shows the copies will keep diverging.

I am moving the logic into one small class, NewFiles, in the shared test namespace. Its field initializer takes the snapshot, so it runs when a test object is built, just as the old field did. Its Delete method does the teardown. I apply Distinct both when taking the snapshot and when deleting, so every caller behaves the same. A base class would also work, but the third fixture carries its own state and SQL cleanup, so a member object is less intrusive. Each fixture then holds a readonly newFiles field and calls newFiles.Delete() from Dispose. A test should check that a file or folder created after construction is gone after Delete, and that entries already there survive.